Enabling the provider on our trace session is unreliable because the managed declaration of EnableTraceEx2 does not match the native function. On 32-bit processes the call can receive shifted arguments or leave the stack unbalanced. Starting the trace should work the same on 32-bit and 64-bit.

The native EnableTraceEx2 takes ControlCode and Timeout as ULONG, which is 32 bits on Windows. Our import declares both as ulong, so each is marshalled as 64 bits. On x64 every argument gets its own 8-byte register or stack slot, so this probably happens to work. Under 32-bit stdcall, though, each ulong pushes 8 bytes. The callee then reads Level, the keywords, Timeout and pEnableParameters from the wrong offsets and pops fewer bytes than we pushed. The fix is to declare both as uint. The keyword parameters are ULONGLONG, so they stay 64-bit as long. I'm changing only the declaration, not wrapping the call in manual marshalling, because matching the native types is all that's needed.

The call site in Start passes the control code and a timeout. The constants or literals it uses probably need to be checked, and cast if they are typed ulong, so the code still compiles. A test should confirm that Start actually returns true, not just that the thread finishes. Ideally that check runs under both bitnesses.